When the saved import image exists but cannot be read, the transfer dialog still treats a blank 10x10 placeholder texture as the source image. It should act as it does when the file is missing and use no image, so users never work from a meaningless blank picture.

Right now, when ZImportImageLogic.ReadImagePath exists, the dialog creates a 10x10 Texture2D and tries to read the file into it with File.ReadAllBytes and LoadImage. The exception is swallowed. Then _originImage is set to cutImage either way. So a failed read leaves the placeholder as the origin image, and later steps work from a blank tiny texture instead of seeing that there is no image. The fix is to set _originImage inside the try, right after LoadImage. That way it is set only when the read does not throw. I am keeping the empty catch rather than logging or rethrowing, because the aim is just to match the missing-file path.

LoadImage returns a bool, and a false return would still set the field, so whether that case needs handling probably deserves a look. When the read fails, the unused texture is left behind. I should also check that code reading _originImage already handles a null or unset value, since it must for a missing file. The comment above the block needs updating. A test should use a file that exists but cannot be read and assert that _originImage stays unset.